The size-formatting routine in the UI control library stores the scaled size (the value after dividing into KB, MB or GB) in a local variable called `tmp`. That name says nothing about what the variable holds, so anyone reading the branches has to work out its meaning from the arithmetic. I'd like the variable renamed so its purpose is plain. This is a readability cleanup only: the formatted output for every size must stay exactly as it is today.

The method builds a display string from `lSize`. Anything under 1024 bytes is handled on its own, with nonzero values shown as 1 KB. The other branches divide `lSize` by 1024, by 1024 * 1024, or by 1024 * 1024 * 1024 and put the result in `tmp`, a ulong. That value is formatted with the "n" specifier and the given `formatInfo`, passed into the matching SizeKB, SizeMB or SizeGB resource string, and then ".00" is stripped off. The only problem is the name. `tmp` hides the fact that this is the whole count in the chosen unit. That matters because the comments depend on it: integer division truncates, and the ".00" stripping is only correct because the value is always whole.

I'm going with `scaledSize`, because it states what the variable is, the size after scaling into the unit. A unit-specific name like `kb` doesn't fit, since the same variable serves all three branches. Splitting it into one variable per branch would add declarations and gain nothing. I'm keeping the declaration and its initial 0 as they are and changing nothing but the identifier.

Every use of the variable is inside this method: the declaration, plus the assignment and the `ToString` call in each of the three dividing branches. All of those need updating together. Behaviour doesn't change, so existing tests of this formatter should pass untouched. Any test here should cover the boundary values the comments mention, such as 1536 bytes showing as 1 KB and 1048575 bytes showing as 1023 KB, and check that the output is identical before and after the rename.